The enums for profile attributes, object types and access rights now use one naming scheme across the project. This file still refers to many of their members by older names such as wsDOCNUM, wsFolder and wsREAD, while other parts of the solution are moving to the current names. Those old names block the build and make the code harder to read. Every reference here should move to the current members. The JSON property names and type or access strings this file produces must stay exactly the same, because clients rely on them.

Three pieces of this file depend on the enums. The first is SDocumentProfileMapping, a static dictionary from WSProfileAttributeID to a JSON field name such as "document_number", "custom17" or "is_external". The second is a switch over WSTypes that returns strings like "document", "folder" and "workspace_shortcut". The third is a switch over WSAccessRights that names exactly four rights and throws ArgumentOutOfRangeException for anything else. All three refer to members by names that are no longer the ones the rest of the code uses. Other files are converging on the same set: imProfile* for attributes, WST_* and WSTypes_* for types, and no_access, full_access, read and read_write for rights.

The cause is naming drift, not a logic fault. Different files spelled the same concepts in different ways, for example wsoFolder, wsFolder and WST_FOLDER, or wsPROFILE_ATTRIBUTE_AUTHOR, WS_ATTR_OWNER and wsAUTHOR. I want this file to use the same spellings as its neighbours, so I will map each old member to its current equivalent by meaning. Examples are wsTYPIST to imProfileOperator, wsREADDATE to imProfileAccessTime, wsEMAIL_SENDER to imProfileEmail, wsFolderShortcut to WST_FOLDER_SHORTCUT, and wsFULLCONTROL to full_access. Every string value stays untouched, so the serialized output does not change.

Adding aliases to the enums so that both spellings compile is an option, but it would keep the inconsistency alive and let the next file drift again. Renaming at each call site is more work, but it leaves one name per concept. A few members keep their current spelling because I know of no replacement for them: wsEXTERNALASNORMAL, wsRESTORABLE, wsDECLARED_DATE and wsWSShortcut. I still need to confirm that these members exist under those exact names in the current enum. If they do not, the build will tell me, and I will pick the correct member instead of guessing.

The main risk is collisions. If two old names now resolve to the same underlying value, the dictionary initializer will throw on a duplicate key when the type first loads. In the type switch, duplicate case labels would fail to compile. The shortcut case deserves attention: wsWSShortcut and WST_FOLDER_SHORTCUT share a case body, and the existing comment already says the JSON cannot tell them apart. I also need the value behind each new name to match the old one exactly. An off-by-one choice, such as a Description variant in place of the base attribute, or wsDECLARED_DATE paired with imProfileDeclared, would silently emit the wrong field name. The access-rights switch keeps its default throw, so combined or unnamed rights behave as they did before.

Outside this file, every other reference to the old spellings also needs updating. That includes the data grid adapter, the tree item image-key logic and the REST folder builder. Anything still using wsTYPE_EMAIL, wsoEmail, WS_ATTR_* or WSAccessRightNone probably breaks once the old names are gone, so I will search the solution for the prefixes ws, wso and WS_ATTR_ on these enums.

A test should build the static mapping and assert that type initialization does not throw. It should check that a representative set of attributes produces the expected strings, including "custom29_description", "email", "access_time" and "is_external". It should confirm that each type maps to its string, with both shortcut kinds giving "folder_shortcut". Finally, it should confirm that the four named access rights map correctly and that any other value still throws ArgumentOutOfRangeException.